The cemetery night-square script has no flag under the key "Cemetery_SquareNight_UsedCognitionFootsetps", spelled exactly that way. Reads and writes by that name reach the not-found path, and the value is never saved. The key should work as its own persisted bool flag.

Right now the class declares the correctly spelled UsedCognitionFootsteps flag further down, but nothing for the "Footsetps" spelling. A by-name get or set with that key falls through the name chain to the not-found report, and Save and Load don't carry it. I could route the odd spelling onto the existing field. But that would tie two keys together that callers probably treat as separate, and renaming either key would orphan values already in saves. So I'm adding a distinct public bool field, localVar_Cemetery_SquareNight_UsedCognitionFootsetps, defaulting to false. Its doc comment warns that it and the look-alike flag never affect each other.

Other files need matching work. The getter and setter each need a branch for the key, and the setter's branch must return early because its chain is plain ifs. Save and Load need the key, which makes sixteen instead of fifteen, and Reset should clear the field. A test should cover four things: a non-bool type reports a mismatch, setting one spelling leaves the other unchanged, a save/load round trip keeps the value, and Reset clears it.